The dependency code names the split assembly-qualified name `etn`, which hides what the pieces are. The graph-building loop and `VertexProperty` have the same problem with `_qn`, `_v1`, `_v2` and `m`. Rename these to clear, descriptive names so the code is easier to read. Nothing the code does should change.

In this method the attribute value is first checked to be non-empty and to contain a comma. It is then split on ", ", dropping empty entries, into an array called `etn`. If there are fewer than two parts it throws "AssemblyQualifiedName". Otherwise element 0 becomes the type name and element 1 the assembly name. From these it builds a PluginAssembly vertex and a PluginType `VertexProperty`. The name `etn` says nothing about the contents, so I am renaming it to `qualifiedNameParts`. The split, the length check and the index use stay exactly as they are.

This is part of a wider naming cleanup. The loop variable `_qn` in the graph builder becomes `qualifiedName`. `_v1` and `_v2` become `assemblyVertex` and `typeVertex`. The backing field `m` in `VertexProperty` becomes `_parent`. No public member or message text changes. The build should confirm the renames are complete, and the existing tests on parsing the type name and assembly name should pass unchanged.